In the ChessSpider result form, the buttons that open the White PGN output, open the Black PGN output and view the output folder should run their work without freezing the UI. Any failure should come back to the handler instead of being lost, so the form stays responsive and errors get noticed.

The ResultForm constructor stores outputPath, PGNWhiteOutput and PGNBlackOutput. It wires btnOpenWhite, btnOpenBlack and btnViewFolder to lambdas that call btnOpenWhite_Click, btnOpenBlack_Click and btnViewFolder_Click synchronously. I want those three handlers to become Task-returning async methods, probably so that launching a file or the folder does not block the UI thread. With the current lambdas, that would fire and forget the returned Task, and any exception would go unobserved.

So I make each lambda async and await the handler. An async void lambda is the accepted pattern for WinForms event handlers. Awaiting means exceptions surface on the UI synchronization context rather than disappearing. Dropping the lambdas for direct subscription is not possible, because the Task-returning methods no longer match EventHandler.

The handler bodies themselves, elsewhere in the file, need converting to return Task. I should check they don't touch controls after a ConfigureAwait(false). Tests should confirm each button still opens its file or the folder, and that a missing path raises a visible error.